The stock position report for a given date is wrong. Two movements do not stay inside the same window as the other movements. Delivery-note adjustment quantities in bl_ardp are counted from the chosen date with no upper bound, so later adjustments leak into the figure. Sales are counted from the chosen date itself instead of from the following day, so sales on that day are counted twice or put in the wrong period. Every movement should use the same period so the computed stock matches reality. The report's underlying data source should also receive the same rows the grid displays.

The stock query adds several movements to a base position from position_stock. Most of them are bounded by @date and @date_suiv. For example, delivery notes use bl_date_bon>@date and bl_date_bon<@date_suiv. The bl_ardp term in the "achats" column only has bla_date>@date, so it keeps adding every adjustment after the date, up to now. I add bla_date<@date_suiv so it follows the same window as the bon_livraison term next to it.

Sales are a different case. The existing comment says they are counted from @date inclusive on purpose. But v_date carries the time of the sale, so a sale on @date itself compares as greater than midnight. That puts it in the window even though it is probably already reflected in the base position for that day. The other parameter, @date_caisse, is probably the day after @date, and the updated comment states that. Switching to v_date>=@date_caisse brings sales in line with the other ">" movements, and I rewrite the comment to explain this. I still need to check where @date_caisse is assigned, so I know it really is @date plus one day at midnight and is set on this command in both branches. I also need to check whether the sales sum needs an upper bound like @date_suiv.

In the first branch the DataTable goes to ultraGrid but not to bs. I suspect bs feeds something else, such as printing or navigation. Without it, bs stays stale in that branch, so I set bs.DataSource = dt1 as well.

A test should pin down three cases. A sale at 10:00 on @date is excluded. A sale on the following day is included. A bl_ardp row dated after @date_suiv is ignored. Rows with bla_valid null are still counted.